The plot-style conversion between stored axis plot-style numbers and the chart's numbering should work without a preferences object. Axis rows loaded from the configuration database must still show the same plot style in the grid and graph as before.

When the axis rows are read, the stored AXS_PLOTSTYLE value is passed through MapPlotStylesToProEssentials(MyPlotStyle, false) before the cast to GraphAxisPlotStyle. The call goes through `this`. The preferences code is being split into partial classes. The shared core now keeps the plot-style table PEPlotStyles as a static readonly array, so the mapping probably becomes a static member. A call through `this` to a static method does not compile in C#, so the call has to become an unqualified one. I could keep an instance wrapper that forwards to the static method, but that would duplicate the mapping for no gain. Dropping the qualifier is the smallest fix.

The result should stay the same. The comment warns that the stored number and the enum value can differ, and the `false` argument probably selects the stored-to-enum direction. I still need to check that the second argument keeps its meaning after the move. I also need to find any other `this.` or instance-qualified callers of the method elsewhere. A test should pin down that every stored plot style loads into the same GraphAxisPlotStyle as before, in both the AddRowToAxisGrid path and the other path taken when GUC.Mode is set.